In LogIntegrityView, the code that builds the tray notification subject is hard to read. The per-day fingerprint helper has a meaningless two-letter name. The local variable that is true for a Warn or Critical reading is called "healthy", which says the opposite of what it holds, so "!healthy" selects the all-clear wording. Rename these so the code reads the way it behaves. Titles, bodies, fingerprints and keys must not change. This matters because the next person to edit this logic could easily get a branch backwards.

Today `Subject` sets a local `healthy` to `r.NotifyLevel != NotifyLevel.Ok`. That is true exactly when the reading is Warn or Critical, as the comment above it already says. Every later use treats it that way. The fingerprint is built from the two days only when it is true. The title and body pick the "all accounted for" and "audited, signed-in edit again" texts when it is false. So the logic is correct and only the name is inverted. The day helper `ie` formats date, state, crit, warn and level, or "-" for a missing day, and its name tells a reader nothing.

I'm renaming `healthy` to `problem` and `ie` to `DayFingerprint`. I prefer this to flipping the boolean to mean "ok" and negating every use. Inverting the logic would touch every condition and risk moving a branch. A pure rename leaves each expression as it is. Because `ie` is `internal`, other code in the assembly, probably tests, may call it. I still need to search for callers and update them, or the build breaks. The same tidy-up is going through the related views, such as `TrafficReadinessView`'s `nk`, so `DayFingerprint` matches that naming style. The comments already describe the behaviour correctly and can stay.

Nothing observable should change. Tests should pin down four things. An Ok reading yields the fingerprint "ok" and the all-clear title. A Critical reading with a null tomorrow yields a fingerprint ending in "|-" and the "UNAUTHORIZED change to TODAY's log" title. A Warn reading on tomorrow says "(tomorrow)". An unchecked reading still returns null. Any existing test on `ie` just needs to call it under its new name.